On phones set to a locale that writes decimals with a comma, the map breaks. The markers request appears to send coordinates like "43,8563" instead of "43.8563", which the server doesn't understand, so nearby items and the nearest-trophy distance don't come back. Queries must always use dot decimals whatever the device culture. Separately, a vertical drag on the camera view should tilt it up or down while keeping its distance from the centre.

`GetMarkers` builds its query by concatenating `lat`, `lon` and `radius` straight into the string. That formats them with the current culture, so a comma-decimal device sends commas. The nearest-trophy request probably builds numbers the same way and needs checking too. I'll format these values with the invariant culture at the point where each URL is built. I won't touch the global culture, which would change how everything else in the app displays. In the map test I'll switch `CultureInfo.CurrentCulture` to a clone of invariant culture with "," as the decimal separator, only around `Game.OnMap()`, and restore it right after so other assertions and tests aren't affected. The test must still see the map centred on 18.4131/43.8563, "13 m." in `NajbliziTrofej`, and the loading canvas hidden. That only holds if the server parsed the query.

The camera test already checks that a horizontal drag orbits without changing distance. I'll add a vertical drag from 100,100 to 100,600. The camera's y should move by between 10 and 100 units, and its magnitude should stay equal to the original to two places. This pins a bounded tilt, not a pan or zoom.